In MachineView, the loop that populates the machine rows and the refresh(int i) method both hold each machine entry in a local named `data`, read from `DataManager.instance.data.machineUnits[i]`. Since the manager itself exposes a member called `data`, expressions like `data.own` or `data.price` read ambiguously at a glance: it is not clear whether they refer to the whole save data or to one machine. I would like the per-row local renamed so it plainly means a single machine unit, with no change in behaviour, so the view is easier to read and maintain.

Both the row-setup loop and refresh(int i) take the child row from machinePanel, fetch `DataManager.instance.data.machineUnits[i]` into a local called `data`, and then write `data.own`, `data.capacity` and `data.price` into the Text components under Icon/Own, Capacity and Price, with the loop also writing `data.title` under Name. Capacity is formatted through MyUtils.toString with a "/s" suffix, and price through MyUtils.toString alone. The logic is fine. The trouble is that the local has the same name as the `data` member on DataManager that it is read through, so a line like `MyUtils.toString(data.price)` makes a reader stop and check which object it means.

I'm going to rename the local to `unit`. That matches the collection name `machineUnits` and makes clear the variable is one element of it. An alternative is to drop the local and index `DataManager.instance.data.machineUnits[i]` on every line. That would make the already long Find chains even longer and repeat the lookup three or four times per row, so keeping a single local with a clearer name is the better choice. I'm also not touching the long `transform.Find(...).gameObject.GetComponent<Text>()` chains here. Tidying those is a separate change, and keeping this one to a pure rename makes it easy to review.

The rename has to cover every use in both scopes. In the loop that means own, title, capacity and price. In refresh it means own, capacity and price; refresh does not set the title. Each `var` declaration is local to its loop body or method, so there is no clash with other names in those scopes. I still need to confirm that nothing else in the class, such as the Buy/Sell listener lambdas that capture `index`, refers to this local, and that the identifier `unit` doesn't shadow a field on MachineView. The listeners capture `index`, not the local, so they should be unaffected. Apart from the rename, nothing else needs to change: the sprite lookup via FMSpriteManager and the listener rewiring stay exactly as they are.

Because this is a rename, behaviour must not change at all, and the real check is that the project still compiles. Unity would flag any reference I miss as an undefined `data`, or worse, if some outer `data` name happened to be in scope, it could silently resolve to the wrong object. That is the one subtle risk, so I'll search both method bodies for any remaining bare `data.` before finishing.

To pin this down, a test or manual check should open the machine panel and confirm each row still shows the right owned count, name, capacity with "/s" and price. It should then buy or sell a unit and confirm refresh updates the same row's own, capacity and price text and leaves the other rows alone.